When no splash subfolder is set, the static splash looks for its PNG under a path that starts with a stray slash after the StreamingAssets root, so the image may not be found. Splash images placed directly in StreamingAssets should load correctly, and subfolder layouts should keep working.

Today the relative part of the image path is always built as sLastSplashPath + "/" + splashName + ".png". When sLastSplashPath is null or empty, that yields "/name.png". Path.Combine treats a second argument that starts with a separator as rooted, so on desktop platforms it probably discards streamingAssetsPath and points at the filesystem root. On the "://" branch used for Android's jar:file URLs, the result probably at least gets a malformed segment. In both cases the splash texture likely fails to load.

My fix is to check string.IsNullOrEmpty(sLastSplashPath) and use just splashName + ".png" when it is empty, keeping the existing concatenation otherwise. I prefer this to trimming a leading slash afterward because it states the intent directly and does not change the non-empty case. I don't switch the "/" to Path.Combine because the forward slash also has to work inside URL-style paths. A test should cover both an empty folder and a non-empty one, and check the resulting imgPath in each case.